After an outbound sync, the device keeps its own plan, theme and stamp-set statuses even when the server's response carries different ones. A device can therefore go on showing a premium plan or an activated theme that the server does not hold. After a sync, these statuses should match what the server returned, and the built-in stamp sets should stay available.

ApplySyncResponse currently goes over SyncResponse's properties through reflection, ordered parents first by ParentsFirst, and hands each record to the receptor for its type. The plan, theme and stamp-set statuses are not records of that kind. Each has its own applier: UserPlanStatus.SetOutboundSyncResult, and UpdateWith on UserThemeStatus and UserStampSetStatus. So the response's UserPlanStatus, UserThemeStatuses and UserStampSetStatuses probably never get written locally. I apply each one explicitly, only when it is non-null, before the reflection loop runs. The stamp-set applier also needs response.BuiltinStampSets so the built-in sets survive the replacement.

I also have to mark what the in-memory state must reload. The theme and stamp-set cases use MarkThemeUpdated and MarkStampSetStatusUpdated. For the plan I register a postprocess action in the UserContext category that refreshes GarvivikApplication.Current.UserContext.PlanStatus. The appliers take the repository, so the parameter type widens from IOutboundSyncRepositoryImpl to IOutboundSyncRepository. Callers and the appliers' signatures still need a check. A test should seed a device-only premium plan and a theme, then run a manual sync and UpdateStatesAsync. It should assert that the plan reverts to Plan.DefaultPlanId, the theme is gone, and stamp set 1 is still Activated.